The ranking screen script no longer builds against the current UI layout definitions. The object enums for the ranking projects (the notice text, rank and record labels, friend icon, scroll areas, background tile, loading spinner, grape and time counters, icon picker) now use different member names. The bare name zNewRank may also no longer resolve to the AlleLix layout. The script should compile and drive the same on-screen objects as before: notices, rank text, icon choice, scroll lists, tiled background, counters and the loading animation. Until then, the ranking scene cannot be built or tested.

Most calls in this script index UICtrl.PrjLst and Objlst through casts of zNewRank.Proj and the zNewRank.OJ_* enums. The layout definitions now name several objects differently. The script still asks for OJ_RankUI.msg, MyGrapeCnt, tTime and tPlayTime, OJ_RankAll.MyRank and PopUp, OJ_RankFriend.MyIcon and PopUp, OJ_BackGround.Ground, OJ_InviteFriend.invitelist, OJ_Loading.Loader and OJ_IconChange.icon9. None of those exist under the current names, so the scene does not compile. The script's logic is fine. Only its references to the layout are stale.

I'm keeping the behaviour the same and pointing each reference at the object that now plays that role. The notice text goes to txText. Rank strings go to txRank, and the player icon page to icons. The friend and all-rank scroll rects come from rtFriend and rtRankAll, and the invite list scroll from FriendScroll. The tiled background clone source is bgpattern, the grape count is txGrape, and the loader animation is loading. The play-time number and string go to NUM01 and txTailCnt. The meaning of a few names, such as txTailCnt and NUM01, is unclear from the names alone. I'm matching them by role: SetNumberCenter needs the number object and the TimeStr label needs a text object. Members that kept their names stay as they are, including MyNick, MyRecord, MyGoldCnt, SelectIcon, Email and RecordTimeCnt.

I'm also adding a using alias that binds zNewRank to AlleLix.zNewRank. There is already a using AlleLix, but the other screens (scStore, scRunFox, scGameResult, scAdJoin, jumpkey) get the same kind of alias for their layout types. That suggests a same-named type outside the namespace can now shadow the layout, probably at global scope. The alias removes that ambiguity without touching each use. An alternative would be to fully qualify every reference, which is noisy. Renaming the layout types back would fight whatever produces them.

The riskiest spot is the icon picker range test in the IconChange case. It accepts any Obj from OJ_IconChange.icon1 through the renamed upper bound icons09. That only works if the nine icon objects are contiguous and ordered in the enum with nothing in between. Since icon1 kept its old name and only the last one changed, I need to look at the enum and confirm icon1 is still the first of the run and icons09 the last. Otherwise a tap on an unrelated object could move SelectIcon. Likewise, the background loop clones bgpattern and appends copies to Objlst. That only stays sane if bgpattern is the single 64-pixel tile and not a container.

The ranking list code uses the scroll rects from rtFriend and rtRankAll with GroupLst[0] sizes, and the invite list uses FriendScroll with GroupLst[2]. If I picked the wrong object, the code would still compile, but the scroll area would land in the wrong place. That makes these the lines to check on screen. The loading spinner is referenced in two places, the per-frame update and the branch that shows the Loading project, and both need the new name.

For verification, the build passing is the first gate. Beyond that, a check should pin down that the notice web response fills the notice text, and that both rank updates write "st"-suffixed values into the rank label. Buying an icon should set the page on the friend icon object, and each of the nine picker icons should move SelectIcon while neighbouring objects do not. The friend, all-rank and invite lists should scroll inside their intended rects. The background should tile, and the loader should animate while a request is pending.